The VNC configuration update can crash when the server's response leaves a parameter list out or returns null for the whole params object. If the admin, ultravnc or common list is missing, or the remove list is absent, the code throws a null reference exception and the update is abandoned. A missing or null section should count as "nothing to apply", so the other sections are still processed.

Right now the response is serialized and then deserialized into a vncparams object. Its AdminParams, VNCParams and CommonParams are passed straight to DecodeSectionParams, and that method runs foreach over the list it gets. The remove step runs foreach over _params1.AdminParams. If JsonConvert gives back null for the object, or a list property is null because the JSON left it out, the loop or the property access throws. The whole update then fails even when the other sections hold valid changes.

I'll use null-conditional access on _params and _params1, and in each foreach fall back to an empty List<string> with ?? when the value is null. Putting the guard inside DecodeSectionParams covers all three add/update calls in one place, so the callers don't each need an if. The remove loop is written inline and needs its own guard. An empty list means configupdated stays false for that section, which is what "nothing to apply" should mean. The Split('=') handling inside the loops stays as it is. Tests should cover a response with no params at all, one with a single null section while the others are populated, and a null RemoveParams. In each case there should be no exception, and only the populated sections should set configupdated.